The recipe container's ingredient check relies on amount and uniqueness options of the shared ingredient-type utility that are being simplified. Recipes should still fail with "incorrect ingredients" unless every required type is present, in both base-only and full-ingredient modes.

Right now the container checks `availableIngredients` against a list of required types in one of two ways. In base-only mode it checks `list2` with `checkAmount: true, checkUnique: false`. Otherwise it checks `list` with `checkAmount: true` and whatever default `checkUnique` has. Either failure adds `FailureReason.IncorrectIngredients`, sends the notification and returns false. Both calls really ask one question: is every required type present? So I'll call `CheckForIngredientTypes` with `checkForAll: true` in both places and keep the failure handling as it is.

The risk is duplicates. The base list passed `checkUnique: false` explicitly, and I still need to confirm how the reworked utility handles repeated types, so base-only behaviour does not quietly change. Every other caller of `CheckForIngredientTypes` in the project also has to be moved to the new parameter. Tests should cover three cases:
- a full set passes,
- one missing type fails with `IncorrectIngredients` and the notification,
- base-only mode gives the same result when a base type appears twice.